The acquisition-setting presets under ProfileZalmevan still describe their AC, DC and measurement filters with the old FilterType and Decimation members, such as ActiveBessel, ActiveButterworth, Decimation48000 and Decimation100. They also import PelraVia.BlockChannels and WendyMonitorModule.Common. These presets need to use the FilterType and Decimation definitions from PelraVia.GeneratedCode. Those definitions name the filter by its role (high-pass, low-pass or band-pass) and name the decimation by its output frequency. The generated profile then carries the values the acquisition hardware expects, and the presets compile against the current types. The numeric settings must not change.

This preset overrides the base acquisition settings. The AC and DC paths both use FilterType.ActiveBessel, and the measurement filter uses FilterType.ActiveButterworth. The AC decimation is Decimation.Decimation48000 and the DC decimation is Decimation.Decimation100. The old names come from types that are probably reached through the PelraVia.BlockChannels and WendyMonitorModule.Common imports. The generated definitions in PelraVia.GeneratedCode describe the filter differently. The Butterworth family is implied, and the member says which band is kept. So this is a remapping by role, not a one-to-one rename. The AC path becomes BUTT_HIGHPASS, the DC path becomes BUTT_LOWPASS, and the measurement filter becomes BUTT_BANDPASS. The decimations map to FREQ_48000HZ and FREQ_100HZ. I drop the two old imports so neither set of names can be picked up by accident or cause an ambiguous reference.

I leave the orders, cutoffs and other numbers alone. The AC order stays 3, the upper AC cutoff stays 18750, the DC order stays 0, and the measurement order stays 3. The summary comment about the 3rd-order measurement filter stays accurate. The DC filter pairs BUTT_LOWPASS with order 0, so I should confirm how an order of 0 is read for that type.

The sibling presets need the same treatment, including the CheckMethod value passed to VoltageRangeHelper.CheckVoltageRange. In one of them the measurement filter was ActiveBessel. Its summary still says it is the only preset with a Bessel measurement filter, so that comment needs a look once it moves to BUTT_BANDPASS. A test should build this preset's profile and check the exact values: BUTT_HIGHPASS with FREQ_48000HZ for AC, BUTT_LOWPASS with FREQ_100HZ for DC, and BUTT_BANDPASS at order 3 for measurement.